The default financial-year range (1 April of the current year to 31 March of the next) is built as fixed day-first text. It only parses correctly on machines with a day-first culture. Elsewhere the search misreads the dates or fails to parse them. The defaults should work under any regional setting.

Right now the constructor sets txt_from and txt_to by concatenating "01/04/" and "31/03/" with PropGetSet.CurrentYear and the next year. The search then parses that text back using the current culture. Under a month-first culture, "01/04/2023" becomes 4 January, and "31/03/2024" has no valid month 31, so parsing probably throws. The root cause is that the text is fixed to one culture while the parsing follows the user's culture. I could keep the literals and switch the parse to a fixed day-first format. But users type into these boxes too, and they expect their own format. So I'll build real DateTime values for 1 April and 31 March and format them with ToShortDateString. Writing and parsing then both follow the current culture.

The same literal pattern appears in many report controls, and each needs the same fix. Their comments describing dd/MM text need rewording as well. A test should run under both a month-first and a day-first culture. It should check that both default boxes parse back to 1 April of CurrentYear and 31 March of CurrentYear + 1.